The DPL encoder works out the maximum label width in its error message with its own inline dots-to-millimetres arithmetic. That duplicates conversion logic the codebase already centralises. The message should stay the same, but it should take the figure from the shared unit conversion so that millimetre values stay consistent everywhere.

Right now DplEncoder rejects any image whose mono.BytesPerRow is over 0xFF. The reason is that each DPL image row carries its length as two hex digits. The NotSupportedException message then shows the widest label allowed at the current dpi. It gets that value by computing 0xFF * 8 * 25.4 / settings.Dpi inline. The math is correct, but it is a hand-written copy of the dots-to-mm conversion. If the shared helper ever changes its rounding or its constant, the message would silently drift away from what the rest of the app shows.

I'll pass 0xFF * 8 dots to Units.DotsToMm together with settings.Dpi and keep the 0.# format, so the output should not change. I still need to check that DotsToMm takes dots as a number and dpi in that argument order, and that it returns a double rather than rounding. This is part of a wider cleanup in the same area, so other encoders probably have similar inline conversions worth a look. A test should pin the message text for a too-wide image at a given dpi.